The exam service no longer builds against the new Entity Framework data layer, which sits on a SQLite database. Looking up a student's past test runs and grading a submitted test both need to compile and work against the new entity model. Without that, students cannot see their results or get scored.

The student test-runs query joins each result to its test by hand, with a `let` that runs `ctx.Tests.FirstOrDefault` on `TestId`, and then reads `test.Name`. That correlated FirstOrDefault subquery is awkward for the SQLite EF provider to translate, and the entity model probably already exposes a `Test` navigation on `StudentsTestResult`. So I'll drop the `let` and read `studentsTestRun.Test.Name` directly. I still need to confirm that navigation exists and that every result row points to a test. The score fallback of 2 stays as it is.

In the grading code, `test.Questions.ToList<Question>()` becomes ambiguous or mistyped, because this file probably also sees the service-side `Question` DTO. I'll qualify it as `Data.Question`. A test should check that test names come back for a student's runs and that the correct-answer count for a submitted test stays the same.